The message detail page shows any message to any logged-in user who supplies its ID, even when they neither sent nor received it. Sender names, receiver names and message content also render as live markup. Only the two parties should see a message, and all three should display as plain text.

Right now the page fills a ProcessMessageFind with the requested message and calls Invoke. If IsFound, it writes SenderName and ReceiverName from the first row of ResultSet into the labels, plus the message's CreateTime and MessageContent. It then looks up the sender as an EndUser. Nothing compares the message's SenderID or ReceiverID with the current user in Session["oaUserID"], and the label text goes out unencoded, so angle brackets in a name or body are read as HTML.

I'll add an early return when the message is found but the session user is neither the sender nor the receiver. That skips the label filling and the EndUser lookup, and the page renders empty. An error message would be friendlier, but a plain return keeps this small. The names and content get Server.HtmlEncode. The date is formatted by our own pattern, so it stays as is. If Session["oaUserID"] is ever null, ToString will throw. Login probably always sets it, but that needs a look. Tests should cover three cases: a third user gets blank fields, the sender and the receiver both still see the message, and content with angle brackets shows literally.